Opening a player's profile from the upload ranking list misbehaves. Role ids too large for an int break the parse. Closing the profile does not bring back the upload ranking window the player came from. The profile should open for any id, and closing it should return there.

Today RankMessageUI parses PlayID.text with int.Parse into User.Select_reiend_id. A role id such as 12345678910 does not fit in an int, so int.Parse throws and the profile never opens. The old comment even admits the check against Player.RoleID only works when the id fits in an int. Switching to long.Parse covers these ids. I should probably check that the field holding Select_reiend_id can take a long. When the selected id is someone else, the code hides RankingListWnd. But the row is clicked while UploadRankingWnd is the open window, so that one is what should be hidden before SeePersonalWnd opens. Then closing the profile can bring it back.

The test enters the lobby with a player whose id is larger than an int can hold. It opens UploadButton, then RankingBtn, and clicks that player's BtnAdd. It asserts that message 145 carries the long id and that UploadRankingWnd is hidden. After closing SeePersonalWnd, UploadRankingWnd should be active again and RankingListWnd should stay inactive. The existing test for refusing to view myself still covers the Player.RoleID branch.